The build reports compiler warnings for exception variables that are declared in several catch blocks but never used. The noise hides real warnings. The unused variables should go away while the catch blocks keep swallowing errors exactly as they do today.

There are four catch blocks in this class, in the Zalneza.Common.WebAppFramework namespace, that each declare "Exception Ex" and never touch Ex. One wraps writing the permissions XML to the cache provider. One wraps the SelectNodes call on "/permissions/module". One surrounds appending recents. One surrounds appending options. Each body holds only a comment such as "Not much we can do." Because the variable is declared but never read, the C# compiler warns about it every time. The simplest fix is to drop the identifier and keep "catch (Exception)". That leaves the filter on the same exception type and changes no behavior.

I could switch to a bare "catch", but that would widen what gets caught in principle, so I'd rather keep the type. Logging Ex would also silence the warning, but that is a behavior change and beyond this cleanup. Nothing else in the file should need to change. There is no behavior to test. A clean build without these warnings is the check.